Several test classes each carry their own copy of the same helpers: pumping the core's message loop, setting private members by reflection, and locating the runner's shipped Resources folder. The copies have already drifted apart. One shared version should serve every test class.

This AI test class keeps its own ShippedDir, which builds a path from the caller's file to ../runner/Resources. It also keeps a Set that only looks up non-public instance fields. SkillTests, GmTests and ModeTests hold their own copies. Their Set also accepts public fields and falls back to a property's private setter, and GmTests and ModeTests each have a private _Pump bound to m_oCore. I am putting these into one static class and importing it with a using static directive, so Set and ShippedDir call sites read the same as before. Pump will take the core as an argument.

The shared Set is a superset of the local one. Any field this file sets today is still found, so behaviour here should not change. ShippedDir keeps the [CallerFilePath] default. That means the path is still worked out from the calling test's file, not from the helper's file. This only holds if the callers probably sit in the same folder, and I still need to check that. The existing shipped-files test is what pins this down.